The order entry test that adds contracts from the search form always selects the first two rows of the list. It breaks or does the wrong thing whenever the search returns other contracts or a different order. The test should pick the RELIANCE and TCS contracts by what they contain, not by where they sit.

Right now the test clicks btnRefresh on the search form and waits until lvwSearchedContracts holds at least two items. It then marks Items(0) and Items(1) as selected, presses btnAdd, and expects lfrmOrder.pnlBase to end up with 3 controls. That only works if the two contracts I want come first. The data the search draws on probably varies, since other tests now place orders on other contracts, such as token 2885 on exchange 2. So row position is not a stable way to choose.

I will loop over every item and set Selected to true only where one of its subitems has the exact text "RELIANCE" or "TCS". Every other row gets false, so no stray selection survives. Matching exact subitem text avoids partial matches. The wait for at least two items stays, but it does not promise that both contracts are listed. If one is missing, the final 3-control assertion should catch it.